Tab headers in the skin designer show raw resource keys such as "WindowStyleEditorFullscreen" instead of readable text. They should show the key's text in the current UI language, and fall back to the key itself when no text exists for it.

Right now the Header getter returns _header unchanged, and callers pass resource keys like "WindowStyleEditorFullscreen" into the constructor, so the key itself ends up on the tab. I could translate at each call site before passing the header in. But the value is a key by convention, and keeping the key stored lets the language be resolved each time it is read. So I'll resolve it in the getter through Resources.ResourceManager.GetString with Resources.Culture, and fall back to _header when the lookup returns null. That way a plain, non-key header still shows as before. The setter stays private and still compares against the stored key, not the translated text.

One catch: a later culture change won't refresh the header on its own, because nothing raises PropertyChanged for it. That is probably fine for now. A test should build a WindowStyleEditorViewModel with "WindowStyleEditorFullscreen" and assert that Header equals Resources.WindowStyleEditorFullscreen.